The 2D point and vector types can only be written as text through the parameterless ToString, which prints full precision in the invariant culture as "x;y". Callers that display or export coordinates also need a fixed number of decimals and sometimes the user's own culture. They should get this the same way on both 2D types.

Today both 2D types in this file override ToString to format X and Y as "{0};{1}" with CultureInfo.InvariantCulture. That gives no control over rounding or culture, so any caller wanting "1.50;2.00" or a comma-decimal form has to format the components itself. The 3D point and vector types are getting an overload ToString(int decimals, bool invariant), and the 2D types should match that signature so callers can treat them alike. I'm adding an overload rather than changing the existing override, because existing output is probably relied on for round-tripping and must stay exactly as it is.

I build the format string with the standard "F" specifier and the decimals count. The culture is picked by the flag: invariant, or CurrentCulture. The ";" separator stays fixed even where the current culture uses a comma as decimal separator, so the result remains splittable. A negative decimals value would give a custom format that does not print the number, which I leave to the caller. Tests should cover rounding, zero decimals, negative values, and a comma-decimal culture with invariant false.